When the kitchen system refuses an order with reply "0" or "1", the order is deleted, but the service still returns success with the order id and logs the order as sent. Callers then think a rejected order went through. A refused order should be reported as a failure.

In the order-sending method, a switch on returnOpenCode sets the result according to the kitchen system's reply. Replies "0" and "1" delete the order and set a failure. After the switch, though, the code always writes the "送单成功" log line and sets rs.Code to 0, rs.Result to true and rs.Message to order.OrderId. That overwrites whatever failure the switch set. The existing comment already says the failure is lost.

I could move the success assignment into each success case of the switch. That would mean touching every branch, and any reply value the switch doesn't handle would then stop reporting success. The smaller fix is to guard the trailing block: only when returnOpenCode is neither "0" nor "1" do I log success and fill in the success result. The other replies behave as they do today. A test should send replies "0" and "1" and check that the failure from the switch survives, with no success line in the log. It should also check that any other reply still returns Code 0 and the order id.